When converting older project files, number and date filter settings whose CompareLength or CompareNumber value has more than one digit (10, 30, 365 and so on) are not converted correctly. Only single-digit values come through. Converted projects must keep the original filter value whatever its length, so that filtering behaves the same after conversion as before.

In ProjectConverter, a regex pulls the CompareLength element out of the matched settings text in one branch, and the CompareNumber element in the DateFilterSettings branch. Both patterns use a single \d between the tags, so they only match when the value is exactly one digit. For a multi-digit value the match fails and returns an empty string. Slice(15, Length - 31) on that empty span then gets a negative length, which probably throws, so the conversion breaks for any value of 10 or more. The comment next to it even states that only a single digit is allowed. Once the match succeeds, the slice arithmetic does not depend on the value's length, because 15 and 16 are the lengths of the tag text.

The fix is to change \d to \d+ in both patterns and update the comment. I could parse the XML properly, but the surrounding code is built on regex and string.Format templates, so the smallest consistent change is better. Values that are missing or non-numeric still fail as before, and that is out of scope here. A test should convert settings with CompareLength and CompareNumber values of 1, 10 and 365. For each, it should check that the value is passed unchanged into filterSettingsPattern as the NumberDataObject decimal.